Some local names in the tray app are vague or misleading. In the WM_COPYDATA handler the copy-data struct is named `mystr`, and the `HasAnyKeyword` extension calls its keyword list `Symbols`. I want clearer names so readers understand the code faster, with no change in behavior.

In the window procedure, the WM_COPYDATA case reads the lParam into a COPYDATASTRUCT local called `mystr`. It allocates a byte buffer of `cbData` bytes, copies from `lpData`, decodes the buffer as Unicode and posts `DoParseCommand` through BeginInvoke. The name `mystr` suggests a string, but the value is the struct, so I'll rename it `cds`, the usual short name for that struct. I'm only renaming. The buffer size, the copy, the Unicode decoding and the posting stay exactly as they are.

The extension `HasAnyKeyword` has a parameter named `Symbols`, which doesn't match what it holds or its own loop variable. I'll rename it `Keywords`. Only the struct rename is local, so no other code should need to change for it. Callers that pass arguments by position are unaffected, but any call site that passes this parameter by name would break, so I should search for that. Existing tests of command parsing and keyword matching should pass unchanged. No new test is needed.